Several file operations fail badly when the file is not what the program expects. Saving data into a folder that does not exist is not reported cleanly and can leave the wait cursor on. Starting the program with a file name that no longer exists is not handled gracefully. Merging a file that is not EMU data, whether .emu or .xml, is not refused cleanly. Each case should show a message, leave loaded data untouched and let the program carry on.

In SaveEmuDataFile the FileStream is opened before the try block, and the catch only takes SerializationException. A missing folder therefore throws outside any handler. Moving the stream inside the try and catching Exception gives the existing untitled "Failed to save data" box and turns the wait cursor off. The .xlsx and .xml save paths probably have the same weakness and still need a look. In the load path, a failed binary deserialize shows "Unable to Load File" but then falls through instead of returning false. The XML path catches SerializationException and rethrows, but XmlSerializer reports bad input as InvalidOperationException. Both paths should clear the wait cursor, show the same box and return false. A missing file given on the command line should get a "Load File Warning" box before anything tries to open it.

I could change each call site separately. I would rather keep the checks inside the load and save routines, so that menu, command-line and merge callers all behave the same way.

For the tests, saving through _SaveDataFile into a fresh GUID folder for .emu, .xlsx and .xml should produce exactly one box with an empty caption, and Application.UseWaitCursor should end up false. Deleting the saved file and then starting the program with its name should give "Load File Warning" and nothing else. Writing plain text into both an .emu and an .xml file and calling MergeDataFile should give "Unable to Load File" and leave RawLogData equal to Rig.Seed. The cleanup must also delete the extra .xml file.